The date picker's year down button stops at the fixed year 1900. That is an arbitrary limit and lets users scroll back far further than makes sense for a birth date. The lower bound should instead follow the calendar, sitting 100 years before the current year, so the range stays a rolling century.

Today AddYear changes `year` by pValue and then sets the interactability of the buttons. year_DownButton stays enabled while year > 1900, and year_UpButton stays enabled while year < DateTime.Now.Year. After that it clamps the top end to DateTime.Now.Year. The upper bound already tracks the clock, so the lower bound should work the same way: disable the down button once year is no longer greater than DateTime.Now.Year - 100. A new named constant for the span isn't needed. The doc comment still says 1900 and has to be updated to match.

There are edge cases to check. The only clamp in view is the upper one, so I need to look at whether the lower end is clamped further down, so that a larger step or an initial year older than the new floor can't leave `year` below it. It is also worth checking whether any other code still assumes 1900. A test should confirm that the down button disables exactly at current year minus 100 and stays enabled one year above that.